Building a contract's user lists fails with an exception whenever any user record has an empty (null) business-area, business-area contribute or business-area read column. One such user blocks the whole list for everyone. Saving the global field configuration also fails if any of its field lists is null rather than an empty string. A user with no business area should simply match no contract, and a null field list should be saved the same way an empty one is. Existing matching rules (exact, whole-entry matches on the semicolon-separated paths) must not change.

The user-list code filters `UserData` three times against `ltContract.BusinessAreaPath`. Each time it splits a per-user column on semicolons and keeps users whose entries contain the contract's path exactly. The columns are `BusinessArea`, `BusinessAreaContribute` and `BusinessAreaRead`. The code calls `Split` directly on the column, so any user whose column is null throws a NullReferenceException while the query is enumerated. The comment above the first filter even says so: "a null column throws". Because the exception escapes the `Where`, a single incomplete user record breaks the list for the whole contract.

I want a null column to behave like a user with no business areas: they match nothing and the query carries on. The smallest way to get there is to coalesce the column to an empty string before splitting. I could add an explicit `a.BusinessArea != null &&` guard instead, and that would work just as well. But coalescing keeps each lambda a single expression with the same shape across all three filters. I also update the comment so it states that a null column matches nothing.

One edge case to think about: splitting an empty string yields a single empty entry. That entry would only match if `BusinessAreaPath` were itself empty. The contribute and read filters sit inside a `!string.IsNullOrEmpty(ltContract.BusinessAreaPath)` check, so they cannot hit this. The first filter's guard is just outside the lines I'm touching, and I need to confirm it is the same kind of check. If it isn't, an empty path could now match users with null columns, which is the opposite of what I want. Users whose columns hold empty entries from something like ";;" behave as they did before, because that comes from the data rather than from nulls.

The global field save has a parallel problem. For each of the nine field lists (`WorkFlowContractFields`, `ReportFields`, `SearchFields` and so on), it tests `== ""` and otherwise passes the field itself through `Convert.ToString` into `Encoding.UTF8.GetBytes`. A null string fails the `== ""` test, so the null value goes through unchanged. `GetBytes` rejects a null string, so the save throws. Switching the test to `string.IsNullOrEmpty` sends null down the empty-string branch, and that list is stored as an empty byte array. The `Convert.ToString` wrapper becomes redundant, but I leave it alone to keep this change narrow. Afterwards each string is still cleared to "", and the record still goes to MergeOrInsert as before.

The comment says `GetGlobalFields` must stay in step with this method field by field. The field order and set don't change here, so nothing is needed there for alignment. I should still check how `GetGlobalFields` handles an empty byte array. It probably already copes, since an empty string saved today gives the same result. Either way, a list that was null on save will read back as "" rather than null, which seems the right normalisation.

Tests should pin down four things. First, user-list building no longer throws when some users have null values in any of the three business-area columns. Second, those users are absent from the results. Third, users with a real exact match are still included, and partial paths still don't match. Fourth, for the global fields, a record with null field lists saves without error and produces empty byte arrays that round-trip through `GetGlobalFields` to empty strings, while non-empty lists still round-trip unchanged.